The preview's wood-texture file paths are put into the texture array at the hard-coded positions 0 and 1. Nothing says which slot means a good piece and which means a cuttable one. Each slot should clearly match its piece state, so the textures cannot get swapped when someone maintains the code.

In the setup code, _textureFileName gets Woods2_Orizz.jpg at index 0 and Woods1_Orizz.jpg at index 1. Both paths are built from TpaIni.GetDirSystem() plus the TEXTURE subfolder. Whatever reads the array later has to know by convention that 0 is the "ok" piece and 1 is the "cuttable" piece. A bare literal hides that, and a mismatch would quietly draw the wrong wood. MainPreview already appears to expose TEXT_PIECE_OK and TEXT_PIECE_CUTTABLE for exactly these states. Using them at the assignment keeps the writers and the readers on one definition. I prefer that over adding a comment or new local names. I still need to check that the two constants equal 0 and 1 respectively, so the mapping does not change.

The file names, the directory lookup and the debug calls around this code stay the same. No other file needs to change. I should also find other places that index _textureFileName, or the textures loaded from it, with literals, and switch them to the same constants. A test should confirm that the path under TEXT_PIECE_OK ends with Woods2_Orizz.jpg and the path under TEXT_PIECE_CUTTABLE ends with Woods1_Orizz.jpg.